In the LC library search parameter UI, validation errors and warnings for the minimum forward and reverse match scores show up next to the forward/reverse radio buttons instead of the score text boxes the user actually edits. Validation can also throw when no parameter set is loaded yet.

The key list holds KeyMinForwardMatchScore and KeyMinReverseMatchScore, and the control list is built in parallel. Right now the control list holds m_radioBtnForward and m_radioBtnReverse. UIControlUtilities.SetErrorAndWarningProviderForControls probably pairs keys with controls by index, so score problems get attached to the radio buttons. The values come from m_txtFwdScore and m_txtRevScore, so those are the controls that belong at those positions. I keep the same order as the keys so each text box lines up with its own score.

ValidateCurrentParameterSet calls m_CurrentPSetLibrarySearchLC.Validate() right away. If it runs before a parameter set is assigned, for example from an early UI event, it dereferences null. I return early when the set is null rather than guarding every caller. A test should check that an invalid forward score puts the error icon on m_txtFwdScore, and that validating with no parameter set does not throw.